Pressing Escape during level 15 misbehaves. With the side menu open, one press can pause the game, start leaving the level and hide the menu all at once, or pause and unpause straight away. Leaving or replaying the level from the pause state can stall, because the fade wait never finishes while time is frozen. The "watch an ad" offer can also still appear after the level is won. I want one Escape press to do one thing, exit and replay to work even when paused, and no ad offer after a win.

In `OnGUI`, almost every menu button condition is `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. That covers pause/resume, exit level, hide menu, show menu, and the exit button on the end screen. `Input.GetKeyDown` stays true for the whole frame, and `OnGUI` runs more than once per frame, once per GUI event. So a single Escape press satisfies several of these checks. When the menu is open, pause sets `pause = true`, then the exit check fires `BotaoSairFase`, and the hide check sets `menuOn = false`, all in one frame. On the next `OnGUI` pass in that frame, the show-menu check sees Escape and reopens the menu, and on a pass after that the resume branch also sees Escape and flips `pause` back. The key has no single owner.

My fix is to make Escape a one-shot per frame. I will add a small private helper that returns true only the first time it is asked in a given `Time.frameCount`, and store the last frame it answered in a field that starts at -1. Every button that should react to Escape calls this helper instead of reading `Input.GetKeyDown` directly. Because the button check comes first in each `||`, a mouse click short-circuits and leaves Escape unclaimed. I considered reading the key once in `Update` and clearing a flag, but a per-frame guard keeps the existing checks where they are and is harder to break. I also considered using `Event.current`, but that would mean reworking how all these buttons are laid out.

The menu's "exit level" button should no longer respond to Escape at all. Quitting a level by accident when you only meant to pause is the worst case. So that button becomes mouse-only, and Escape on the open menu means pause or resume. I will still let Escape reach the end-screen exit button through the helper, since leaving is the natural action there. I need to keep in mind that draw order decides who claims Escape first in a frame. With the menu open, the pause/resume check comes before the hide-menu check. That means one press pauses and a second press resumes, and the hide-menu Escape path is probably only reached when nothing earlier claimed the key that frame.

The exit and replay coroutines have their own problem. The comment in `BotaoSairFase` already notes that `WaitForSeconds` uses scaled time. If the player leaves while paused, `Time.timeScale` is 0, so the wait for `fades.tempoFade` never ends and the scene never loads. Both `BotaoSairFase` and `BotaoJogarNovamente` will set `Time.timeScale = 1` at the very start, before any yield. That also keeps a frozen time scale from leaking into the next scene. Switching to `WaitForSecondsRealtime` would fix the wait but still carry the paused scale forward, so resetting the scale is the better choice.

`OferecerAnuncio` currently runs only while `!perdeu && !viuAnuncio`, so it keeps counting its timers and can offer an ad after a win. I will add `!ganhou` to that condition. I still need to check where `ganhou` is set to make sure it is true for the whole post-victory period.

For testing, a single Escape press with the menu open should pause the game and leave the scene and menu in place, and a second press should resume. Escape with the menu hidden should only open it. Clicking exit or replay while paused should finish the fade and load the scene with time running normally. After winning, no ad offer should appear however long the player waits.